There is no test for what happens to a voice recording when the app loses focus mid-hold. The speaking view should close and the abandoned recording should never be sent, even after the hold's 12-second countdown would run out. This behaviour needs pinning down so it cannot silently regress.

The existing chat tests cover opening the view and receiving messages, but nothing covers pressing the voice button and then losing focus. The case is easy to break. If focus loss only hides gObjSpeakingView and leaves the hold's countdown running, the leftover recording could be sent about 12 seconds later with no user action. I expect the voice controller already handles this, so I am adding a regression test rather than changing behaviour. I still need to confirm that by running it.

The test sets the player level to 10, probably so voice is allowed. It opens the chat, calls OnBtnVoicePress and checks that the speaking view is active. It then toggles Player.Focus off and on and checks that the view is hidden. Next it clears Toast.Recent and runs 15 × 30 frames, which is comfortably past the 12-second countdown. Finally it asserts that no toast appeared, since a late send or send error would most likely show up there.